The recording and read tooling relies on the native Piglet library reporting its own version as the recording's app version and the Postal stream version as the stream version. It also relies on native translation matrices using the same column-major layout as Unity's Matrix4x4. Nothing checks either assumption today. If a native update broke one of them, readers would print wrong versions or place colliders wrongly, and no test would notice.

HelperTests covers only the managed math helpers, such as ProjectOnXYPlane. The new ReadCommand prints versions through WorldConnector, and the recorders convert Unity matrices with Matrix4f32.From. Both depend on the native side behaving a certain way, and no test states that. I want one small test in HelperTests that pins these contracts down directly, so a failure points at the native boundary rather than showing up as confusing output in the larger RecordingTests.

For the version check, I use WorldWriter.FromUri to write an empty recording into a temp directory and dispose it at once. I then open the file with WorldConnector.FromFile and read AppVersion and StreamVersion. These should equal Interop.version_piglet() and Interop.version_postal(). I also assert that the two differ, because a mix-up where both calls return the same number would otherwise pass. After that I delete the temp directory. For the layout check, I compare Matrix4f32.From(Matrix4x4.TRS(...)) for the translation (1, 2, 3) against Interop.math_matrix4_from_translation(1, 2, 3). With distinct x, y and z values, a transposed matrix or a swap of axes cannot pass.